In `CreateTabPages`, the group control's size is held in a local named just `s`. That name says nothing and does not follow the naming convention used elsewhere in the class, such as the `vr` prefixes in `vrpLists` and `vruList`. Give it a descriptive, convention-following name. Behaviour must not change.

`CreateTabPages` reads `groupControl.Size` into a local called `s`. It then removes `vruList` from the group control and the group control from the form. It builds `frmTab` with anchors, location, margin and name, and gives it the stored size so the tab control takes the space the group control held. The value is correct. The one-letter name hides what it holds, and it breaks the prefix style the class uses for parameters and fields (`vrpLists`, `vruList`). I'm renaming it to `vrlGroupSize`, which fits the `vr` scheme and says it is the group control's size.

This is a pure rename of one local in one method. Both the assignment and the single use in `frmTab.Size` must change together. No other member refers to it, so nothing else needs updating. I'm not inlining `groupControl.Size` at the use site. The value is read before the group control is taken out of the form, and keeping that order avoids any question of whether the size changes once the control is removed. There is no behaviour to test beyond the tab control still getting the group control's original size.